The weak event helper used across the UI is hard to read and use because its type and raise method have opaque names. Every component that raises events through it, starting with this selectable colour item, should refer to it by a clear name so the event plumbing is understandable and maintainable.

Today jVW keeps its SelectChanged subscribers in a readonly field of type dfj.Ffw, creates it in the constructor, and fires it from OnSelectChanged by calling C24H(this, args). Neither dfj, Ffw nor C24H says what it does. Many other classes use the same helper for changed, activated, tick and name-changed events, so the unclear names show up everywhere. The fix is a pure rename: the type becomes EventHelpers.WeakEvent and the raise method becomes Raise. Behaviour does not change.

I would rather rename than wrap the old type in a new facade, because that would leave two names for one thing. Every caller has to move at once: fully qualified uses get rewritten, and files that import dfj switch to importing EventHelpers. I still need to check how the add and remove accessors on SelectChanged reach the helper. A build is the main check. A test should confirm that setting ItemSelected still raises SelectChanged with this as the sender.